Translating a localization key, cleaning up a term, or resolving the label for an enum value currently means calling the utility class's static methods with their full name. Callers, such as new UI code that shows device names, want to write these calls on the value itself, more briefly and readably.

LocalizationUtilities offers TryTranslation for an Enum (it checks for an ExplicitLocalizationKeyAttribute and otherwise falls back to the value's name), TryTranslation for a string, a TryTranslation overload with an out parameter that wraps I2's LocalizationManager.TryGetTranslation, and CleanUp, which returns the text after the last slash. These are plain static helpers. The enum overload already calls GetAttributeOfType as an extension, and that method now lives in a new EnumExtensions class. The least intrusive step is to add `this` to the first parameter of each of the four methods. The class is already static, so they become extensions, and existing fully qualified calls such as the one in InteractionTabManager.SetTitleSelected keep compiling unchanged.

One risk is extension name collisions. TryTranslation on string and on Enum resolve by type. Any other CleanUp or TryTranslation extension on string in scope, if one exists, would become ambiguous, so that still needs a look. A test should check that calling the methods in extension form gives the same results as calling them statically.